When a routine returns through a popped or computed return address, its exit sets the CPSR Thumb bit from bit 0 of R14 rather than from the address actually branched to. A return into ARM code can then leave Thumb state set, or the reverse, and later execution decodes in the wrong mode. The T bit should follow the real return target.

In this routine, returnTarget is the address the bx goes to. JumpCycles already takes Thumb-ness from returnTarget & 1. Both exits, the direct return where (returnTarget & ~1u) equals return_address and the indirect_jump path after IndirectJump and TailJump, rewrite CPSR bit 5 from ctx.R14 & 1u. R14 is not the register being branched through here, so the resulting state is whatever the link register last held. On the indirect path, IndirectJump and TailJump probably also change R14 before the write, which makes the bit even less reliable. On an interworking bx, the T bit must come from bit 0 of the branch target.

The fix is to build the CPSR value from returnTarget & 1u on both exits, and to keep the 0x20 mask and the 0xFF field mask as they are. I could copy savedLr into the bit instead, but that is still the old link value, not the target. The same pattern sits in sibling routines with different local names (r_pc, __ret, return_pc_2), and one of them declares r_pc inside a block, so it has to be hoisted. A test should return to an odd target while R14 holds an even value, and the reverse, and check CPSR bit 5 on both the direct and the indirect exit.